Watching a video clip in the shop should reward the player with coins, but today the "Watch video" option never actually plays an ad. Players should be able to watch a clip, see the coin effect once it finishes, and do so a limited number of times before the option disappears. The existing messages for "no ad available" and "no internet" should still appear when they apply.

The current test for the shop only sends CoinAddedEffect straight to PGWindow_Shop and checks that SolvedParticle appears. It then sends WatchVideoClip and expects the "No ads are available right now." message, because nothing ever reports a video as ready. So the coin reward is never tied to watching a clip. I want WatchVideoClip to play the video when the platform says one is ready, and to fire the coin effect when playback ends. After three views the WatchClip button should no longer be found. That probably means PolyPlatform gets a VideoReady state that the shop checks, plus a per-session view counter. I still need to look at how the shop rebuilds its buttons.

The test should pin down all of this. WatchClip is present before each of three views. The effect shows shortly after each view, and I wait between views so the effect can finish. After the third view WatchClip is gone. Then I set VideoReady false, and WatchVideoClip still gives the no-ads message. I restore VideoReady afterwards so the no-internet path, and other tests, are checked with the normal ready state.